Several SizCa task classes use local variable names that no longer match what the variables hold. In this one, the columns excluded because `GetCertainColumn` reports them sit in a variable named `shitudoExcludeColumns`, which says nothing about where they come from. We want clear, accurate names throughout, with behaviour left exactly as it is, so the preprocessing steps are easier to follow and review.

The preprocessing here gets the columns to exclude by calling `GetCertainColumn` on the temp data entries whose `RawDataType` is normal or abnormal. It joins them with `IndexLabel` and `ExLabel` to build the exclude set, and takes `UsingColumns` as the first entry's column names minus that set. If any columns were excluded, it sends back a "remove column" status naming them. The local that holds that first result is called `shitudoExcludeColumns`. The prefix is unclear and does not match the method that produces the value. Renaming it to `certainExcludeColumns` ties it to `GetCertainColumn`, which reads better than guessing at a meaning for "shitudo".

This is a rename only. All four uses change together: the Concat, the `Any()` check, the StringBuilder loop, and the declaration. The logic, the `{0},` formatting and the status message stay the same. The sibling task classes get matching renames so names across the task set say what the values are, for example `remainColumns`/`removedColumnFile`, `standardizedFiles` and `merged`. No new behaviour needs a test. The existing preprocessing tests should still pass, with the same `UsingColumns` and the same callback text.